When products are saved, the call to the agrecurdes stored procedure has to pass the descriptor code under a parameter name that matches the procedure's declaration exactly. If the names differ, the call fails or the descriptor never reaches the procedure.

Inside the transaction, the save loop builds cmd1 for agrecurdes as a stored procedure call. It binds @mcod from the grid's codigo cell, the descriptor from drw("codigo"), @maran from codara, and an empty @npart. SqlClient sends each parameter name exactly as written. SQL Server then matches those names against the procedure's declared parameters, so any difference makes the server reject the call or leave the descriptor unset. My reading is that the procedure's descriptor parameter is declared as @descriptor with a trailing space. I need to check that against the procedure definition before relying on it.

I will only change the name string given to AddWithValue. The value, drw("codigo"), and the other three parameters stay as they are. I am keeping this a one-line change and leaving the procedure's signature alone, since other callers probably depend on it. That still needs a look. A test should save a product that goes through this branch, confirm agrecurdes runs without a "not a parameter" error, and check that the stored descriptor equals the codigo value.